The purchaser-number index builds its key in a way the other tables do not: it chains `Select` calls and calls fields like functions. It should use the same key-expression form as the rest of the dictionary and still give the same padded key.

Today `_INKOPERNR` chains four `.Select(...)` calls on `Index(InkoperNr_Index)`, one each for INKOPERNR, SUBNR, KLOKNR and ZETELNR. Each value is trimmed and left-padded to 6, 2, 2 and 4. The file imports System.Linq, so `Select` is probably being read as a LINQ operator rather than as an index key adder, and the calls `INKOPERNR(r)` treat a field as a function. Other tables are moving from `r(FIELD)` and the `XF(new { ... })` wrapper to `._(r => ...)` with `FIELD[r]`. I want this index on that same form, not a private `Select` spelling kept alive only for this table.

Only the way the key is written should change. The field order, the TRIM/PADL calls and the widths stay as they are. The comment warns that these widths must match the field lengths in InitFields. A test should build this index for a record with short, space-padded values. It should check that each part is left-padded to its width, so the whole key is 14 characters. It should also check that the four parts come in the declared order, so lookups by purchaser-number prefix still work.